When a highlight is saved during a live match, the saved record comes out mostly empty. Its title falls back to a generic "Highlight" label instead of describing the last ball. The striker and bowler are missing even though a batter and bowler are set on field. The record also does not reliably reach the highlights index for the match being scored. Saved highlights should carry the real striker, bowler and last-ball description, and they should land in the active match's own index so the match's highlight jobs can find them.

The save path builds a clip record with metadata it reads by reflection from the match. For the striker it tries several member names on the match itself, then on `CurrentInnings`, then on `CurrentState`. The innings candidates look for `Striker`/`CurrentStriker` and `CurrentBowler`. For the last ball it looks for `LastBall`/`LastDelivery`. Those members probably do not exist on our innings type. As far as I can tell, the innings stores a `StrikerId` and a `CurrentBowlerId` as strings, and its balls sit in a `Deliveries` collection. So every innings lookup probably returns null, and the title helper hits its `lastBallValue == null` branch and returns "Highlight".

The fix is to read what the innings actually holds. I'll add a small `FindPlayer(match, playerId)` helper. It takes the id, tries `TeamA.FindPlayerById`, then `TeamB`, and returns null when the value isn't a string or neither team has that player. This swaps in for the innings-level striker candidate and the innings-level bowler candidate. The other reflective candidates stay as they are, so match types that expose player objects directly still work.

For the last ball I'll take `Deliveries` from the innings, cast it to `IEnumerable<object>`, and use `LastOrDefault()`. That cast only succeeds if the collection holds reference types, and I believe deliveries are classes, so it should be fine. If it were a list of structs the cast would yield null and we'd fall through to `CurrentState`, which is harmless. An empty innings also gives null and falls through the same way. I'll also add `RunsOffBat` at the front of the runs lookup, because the delivery probably names its runs that way. Without it a boundary would read as zero runs and the title would lose its runs text. Extras are deliberately left out of the title by reading off-bat runs first.

The index problem is separate. `_library.AddClip(clip, true)` writes through whatever library the component holds. That library is probably the aggregate one, which works out which index to write from the clip's file. A clip marked but not yet cut has no file, so there is nowhere to put it. I'll point `_library` at a `HighlightsLibraryService` for `HighlightsPathUtility.GetIndexFilePath("Match_" + match.MatchId)` right before adding the clip. I could instead give the aggregate service a fallback index. But that pushes match knowledge into a shared service, while this code already has the active match in hand.

One side effect needs checking. Reassigning the field means later reads of `_library` in this component see the match index, not the aggregate. I need to look at the other uses of `_library`, such as listing or deleting, to make sure none of them expect the aggregate view. `System.Linq` also has to be imported for `LastOrDefault`.

The test should run the real flow. Open a match with a striker and non-striker set, go live, score a ball, and mark a highlight. Then read every `index.json` under the highlights folder. It should assert that the record exists, that it sits under the active match's index, that it names the striker and the bowler, and that the title reflects the ball instead of "Highlight". The jobs test being added does exactly this through typed input. It scores a six, saves a highlight, and listens to `HighlightBootstrap.HighlightQueued`, so the record should be reported both when it is marked and when its clip is built.